The status-bar code that shows elapsed time and effective clock frequency is cluttered with casts and arithmetic that do nothing: a decimal cast on a value that already promotes to decimal, a divide by one, and double literals cast to decimal. Similar leftovers (boolean comparisons against true or false, redundant numeric casts, an empty if used only to force a parse) sit in nearby dialogs and controls. I want this tidied so the code reads plainly and stops drawing redundant-cast and style warnings, while every displayed value stays exactly the same.

The time readout divides m_processor.Cycles by a twelfth of m_debugger.Frequency, a decimal (it is divided by 12m), and then converts the result to double. Cycles is cast to decimal first. Because the divisor is already decimal, C# probably converts an integral Cycles implicitly, so the cast adds nothing. I should confirm the type of Cycles, since this only compiles if it is integral. In the seconds branch, time is divided by 1 before formatting, which does nothing.

The frequency readout compares freq against decimal literals such as 0.1m and 0.0001m, so freq is decimal. The scaling divisions cast integer literals to decimal, which is unnecessary because int converts implicitly. In the Hz branch it divides by (decimal)1. The two small units use (decimal)0.001 and (decimal)0.000001, which go through double first. I will write them as the decimal literals 0.001m and 0.000001m. Converting those doubles to decimal should yield the same short values, so the result is unchanged, and the m literals state the intent directly. Dropping the cast on 1000000000 is fine because the division is decimal either way and the literal fits in an int.

I am making the same kind of cleanup in other files. The 8-bit/16-bit limit uses typed uint literals instead of casts. Radio Checked tests lose their == true and != false. The float division in the range dialog casts only the numerator. The index cast before looking up Dasm8051.Flags is removed. The empty if that forces Address to parse becomes a discard assignment, and its comment is updated. A test should check that the time and frequency strings match the old ones across unit boundaries, including the mHz and uHz ranges.